Two test classes hold the same helpers and solver. One is the box-swap tests, which count a swap solution across number boxes. The other is the BoxSwaper tile tests. Each keeps its own copy of reading a digit's value, checking whether a digit is lit as picked, and a depth-limited search for the fewest swaps that make every group add up to a target. The copies differ only in names and in the depth limit. This duplication means a fix to one can silently miss the other. We want a single shared implementation that both test classes use, with each keeping its own depth limit and target.

Right now the box-swap test's Solve gathers the boxes and computes each one's group and Value. It sizes the sums array as 2 groups on Level0 and 3 otherwise. Then it tries Search at depths 1 through 3 against Target(). Search is a plain recursive backtracker. It tries every pair in different groups with different values, swaps them in place, recurses, undoes the swap, and prepends the pair once it finds a solution. The BoxSwaper tile tests hold an almost line-for-line copy of Search, with "box" in place of "group" and a depth limit of 5. They also have their own Value and Lit, with the same bodies as the ones here.

I'll turn the body of Solve into a general FewestSwaps. It takes the item names, group indices, values, target and maxDepth. Solve becomes a one-line call that passes Target() and 3. Value and Lit become internal so the tile tests can pull them in with a using static. The tile tests then drop their copies and call FewestSwaps with Asked() and 5. I'll rename the parameters from boxes to items, because in the tile tests the items are tiles, not boxes. I'm choosing this over a shared base class or a new utility class because the tile tests already use a using-static import for Game. Adding a second import needs no change to their structure.

The one real change in behaviour is the size of sums. The hardcoded Level0 ? 2 : 3 can't serve callers whose group count comes from distinct parent names. So I'll size it as group.Max() + 1. For the box tests this matches the old size only if the top group index is actually present among the boxes. Group returns 0 or 1 on Level0 and 0 through 2 otherwise. If the top group had no box, the array would shrink. Any group with no items would sum to 0, though, and could never equal a positive target. So dropping an empty top group changes whether a solution is found only when the target is not 0, and that still needs a look. In the tile tests, group indices are positions in a Distinct list, so group.Max() + 1 is exactly the number of boxes. group.Max() would throw on an empty array, but both callers always have items.

I also need to update the doc comment, and the Lit summary should mention that it is shared. The existing tests in both classes should keep passing unchanged. They are the real check: the box tests should still solve within 3 swaps, and the tile tests within 5, using the shared search.